When "Uji Kasus Sendiri" (index 0 of the case list) is chosen again, the sub-case list is only hidden and keeps the old case's sub-cases. A later calculation then still shows the stale sub-case as the results heading. Going back to no case should leave no sub-case selected.

Right now, picking index 0 in cbbCase sets cbbSubCase.Visible to False, zeroes the counts and restores the Ar-Rad defaults. Hiding the combo does not clear it, though. Its items and selection from the previous case stay in place. Whatever builds the result text and table probably reads cbbSubCase, so "Sub A" still heads the results. I'm going to call Fill_cbbSubCase with the selected value, as the non-zero branch already does. I expect it to load nothing for the no-case value, which would empty the list, and to hide it. That needs checking in Fill_cbbSubCase, rather than clearing the items by hand here. The twin handler in the other FormMain file gets the same edit, and I'll reword the comments to say the list is emptied and hidden.

An empty sub-case combo has a SelectedValue of Nothing. In FormMasterUjiKasus, UpdateRuddChecked and UpdateMazhab compare that value to -1 directly, so both need a null guard first. The test should cover two things. First, a case with no sub-case yet: changing the mazhab or Ar-Rad there must write nothing and show no dialog. Second, going back to index 0 and calculating must give "SUB UJI KASUS : <  >", with no "Sub A" row in the result grid.